The bracer-fitting code works, but some of its names say the opposite of what they hold, which makes it easy to break. The counter for vertices that are pulled in is called as if it counted widening, and the widening counter has a "pull" name. The per-band array of shrink factors is named as if it held radii. A ring count is written as a rounded float literal. I want names that match their meaning, with the fitted meshes and the "Bracer fit" log text and counts left exactly as they are now.

In the bracer fit routine, three counters are declared together: nsend, ngpull and nwide. nwide goes up in two places: when a jutting vertex near the elbow end of a guard is pulled in by up to 2.5 cm, and when the taper step draws a vertex back toward its target by at most huldr.taperpull. Both subtract from delta. ngpull goes up only when a positive widen term is added to delta. The log reports nwide as "jutting vertices at the elbow end of the guards drawn back" and ngpull as "forearm vertices widened". So the output is correct, but each name points to the other counter's job, and the next person to add a step could easily bump the wrong one.

My fix is to rename them by what they count: npulled for the two subtracting steps and nwidened for the widening step. I'm renaming rather than swapping the two names, because a swap would mean checking every use twice and would leave "gpull", which is unclear anyway. Every site has to move together: the declaration, the three increments, the early-return sum (nsend + npulled + nwidened + vsmooth == 0, which is order-independent and so behaves the same) and the two terms of the log message. If I miss one, either the build fails or, worse, the log reports the wrong counts. The log wording stays the same.

In the band-shrink section, rad0 is a 12-entry array. Each entry starts at 1 (no change), becomes warp / med when a band with at least 8 samples has a median above warp, gets smoothed by the 1-2-1 passes, and is then lerped per vertex into fr. It is a scale factor, never a radius, and the "0" suffix suggests a starting value. bandScale says what it is. The clone into prev inside each smoothing pass has to read from the renamed array so the pass still reads a copy and not values it has just written. The two lerp operands, at the floor and ceiling band indices, change too.

Elsewhere, nRings is set to Mathf.RoundToInt(20f), which is just 20. Writing the integer directly removes a needless conversion and makes clear that the count is fixed. Other fields, such as lA0, lA1, lSB, lK and elbowAir, have comments that explain them, so I'm leaving them alone to keep this change narrow.

No behavior should change. The arithmetic, thresholds, Dev.Get keys and defaults, band count of 12, sample minimum of 8, clamping and smoothstep fades all stay as they are. The only semantic risk is a mismatched rename, such as one increment still hitting the old counter's target. I'll search the file for rad0, nwide and ngpull afterward to make sure nothing refers to them, and probably also check that no other code reads these locals. They are locals, so that is unlikely.

A test should confirm that the output is identical. Run the fit on a few bracer meshes before and after the change, and compare the vertex arrays exactly. Also compare the full "Bracer fit" log line, so the drawn-back and widened counts stay attached to the right phrases. Include a mesh where nothing moves, to confirm that null is still returned, and a mesh with bands under 8 samples, to confirm their factor stays at 1.